The lens-angle switch still uses the old lens enum member names, such as Lens20Degree and Lens60Degree. The shared LensType now names its members by angle, TRK_LENS_20 through TRK_LENS_90, so this code no longer builds. It needs to match so the lens angle shown to users is still reported correctly.

Right now the property switches on this.cos.Lens with cases Lens20Degree, Lens40Degree, Lens50Degree, Lens60Degree and Lens90Degree. It sets degrees to "20", "40", "50", "60" or "90" and then returns it. The LensType enum the project uses has been renamed to TRK_LENS_20 … TRK_LENS_90, and the other view models are moving to those names as well. So these case labels no longer resolve. I keep the mapping one-to-one and leave the string values and return path as they are. That way anything unmatched still falls through to whatever degrees held before the switch.

I could add a lookup table or a mapping method, but that would be a larger change than the rename calls for. The height-range and LensAngle switches elsewhere follow the same rename, so a plain label swap keeps them consistent. A test should set each TRK_LENS_* value on cos.Lens and check that the matching degree string comes back. It should also check what an unlisted lens value returns, so that result doesn't change without anyone noticing.